The test for the "Asortymenty niewykaz. ruchu" report (idle stock at the end of March 2026 over 90 days, with a 10% receipt tolerance by default) asserts on a borderline item, A-3. A-3 has 10 units, was last issued in October, and received 0.5 in November, so it sits just under the tolerance through a fractional quantity. That makes the test depend on details it does not mean to cover. The test should check only the clear cases: A-1 listed, A-2 and A-4 not listed. Its description should match, including that A-4 was last issued in October.

The test `AsortymentyNiewykazRuchuPrintsTheStockNotIssuedForTheDays` seeds plant 1, store 2 with four items through `fenrarix`/`fenteren` rows. A-1, A-3 and A-4 have `DzRoz` in October 2025, and A-2 has 10 March 2026. It then writes two November `TP` receipt rows into `tran`: 0.5 for A-3 under document number 1, and 4 for A-4 under number 2. It asserts that "T A-1" and "T A-3" appear in the printed report and that A-2 and A-4 do not.

A-1, A-2 and A-4 each exercise one rule plainly. A-1 was not issued and received nothing, so it is idle. A-2 was issued inside the window. A-4's receipt of 4 on 5 is far above the 10% the summary calls the default. A-3 is different. Its 0.5 on 10 is a 5% receipt, and it relies on a decimal `Ilo` value surviving the fixture and on how the program measures the receipt against stock. I would have to confirm whether that is 10 on hand, 10 minus 0.5, or some other base, and how it rounds. That is a tolerance-edge case riding on fractional quantities, and it is not what this menu-level print test is for. If it is worth pinning, it belongs in a test aimed at that parameter, not here.

So I drop A-3 rather than adjust its numbers. I could pick a whole-number receipt that still falls under 10%, but then the test would still depend on which base the percentage uses. This test should only show that the menu entry prints idle stock and leaves out the rest. I'll keep the `october` variable and the item loop shape, minus the A-3 entry. The receipts loop collapses to one `tran` row for A-4 with `NrDok` 2, the same values it had before, so A-4's case is unchanged.

The `Assert.Contains("T A-3", printed)` goes too. The remaining assertions are "T A-1" present, and "T A-2" and "T A-4" absent. They stay as they are and still cover both exclusion reasons: a recent issue, and a receipt above the tolerance. The cleanup in the `try`/`finally` probably removes rows by table or key. I should check that it doesn't name A-3 or document 1 explicitly, although nothing else in this file needs to change.

The XML summary must describe the new fixture. It should say A-1 is listed, and that A-2 (issued in March 2026) and A-4 (5, last issued in October, 4 received in November) are not. The note that A-4 was also last issued in October matters, because it shows that A-4 is excluded by its receipt and not by its issue date.